The asset path record is a type nested inside the UtilLogic helper, so every caller must spell it as UtilLogic.PathInfo. Code that caches atlas paths and sprite names for a scene object should use this record as an ordinary type in SDK.Lib, without qualifying it through an unrelated utility class.

Right now this code looks up meteAssetMap on Ctx.mInstance.mPlayerData.mAssertPathData by index. If the entry exists it reads a UtilLogic.PathInfo from it. If not, it builds the atlas path with "Atlas/{0}.asset" and the sprite name from getStonePath, then creates a new UtilLogic.PathInfo with string.Empty as the third argument and stores it in the map. The record is only reachable through the UtilLogic class, which ties any caller to that helper. I'm moving PathInfo out to a standalone type in the SDK.Lib namespace. That lets this file refer to it as PathInfo, with the same three-argument constructor and nothing else changed.

Every other place that names UtilLogic.PathInfo needs the same edit, along with the map's declared value type. I still need to check those in the rest of the project. Nothing changes at runtime, so the lookup-then-insert flow and the mPlaneSpritePath and mPlaneSpriteName assignments stay as they are. A test should build Ctx, run this path for an index that is not yet cached, and check that the cached atlas path and sprite name match what the method sets.